The custom authorization attributes for the LjEtlLojaCompras entities (Compras, CadastroCliFor, ComprasProdCancelada and the rest) remember the domain service from the first request that reaches them. The framework shares one attribute instance across requests, so every later Update, Insert, Delete or Query check is evaluated against the first caller's headers instead of the current caller's. Each check should use the domain service from its own call's context, or the request headers when there is none. A service handed in explicitly through Authorize should still be honoured. This matters because authorization results currently depend on whoever called first.

Right now each IsAuthorized override starts by checking the _domainService field. If the field is null, it asks the AuthorizationContext for a LjEtlLojaComprasDomainService and writes the result back into the field. It then passes that service's Headers to BeltaroAutorization.ValidateAuthorization, or ServiceHelper.GetHttpHeaders() when the field is still null. Authorize sets the field from its argument, even when the argument is null, and then runs the same check. Its doc comment says this.

The cause is the write-back. The framework reuses a single attribute instance for every request. So once any request's context yields a service, the field is no longer null, and no later request looks at its own context again. From then on every Update, Insert, Delete and Query check on that instance uses the first request's headers. The doc comments on the field say this out loud ("set on first use", "cached on the instance"). That caching was fine for a per-call object, but not for a shared one.

My fix is to read the field once into a local domainService. When the local is null, I fill it from this call's context and use it only for the rest of the call, never storing it. A value placed by Authorize still takes precedence, because the local starts as the field's value. I considered two options the code suggests. One is to reset the field after the check. That still races when two requests pass through the same instance at once, since one could clear or overwrite the field between the other's lookup and its use. The other is a lock or per-thread storage. That adds machinery for something a local variable handles completely. Reading the field once also means the null test and the Headers access see the same value, even if Authorize changes the field meanwhile. Authorize itself keeps storing its argument on the shared instance as documented. That path still needs a look on its own, but it is not what I am changing here.

The edge cases stay as they are. A null context gives null, which is probably what Authorize passes in. A context whose GetService returns something other than a LjEtlLojaComprasDomainService also gives null through the as cast. In both cases the check falls back to GetHttpHeaders(). The resource key "Beltaro.ETL9001.BO" and the authorization type for each class do not change.

The same pattern appears in all four classes in this file: Update, Insert, Delete and Query. It also appears in the sibling files for CadastroCliFor, ComprasProdCancelada and one written with the ?. operator, so every one of them needs the same edit to stay consistent. I also have to rewrite the comments. The field comment should say it is set only by Authorize and why context lookups are not kept. Authorize's summary should say "stored" rather than "cached". The inline comments should describe the per-call lookup.

A test should call IsAuthorized twice on the same attribute instance, with two contexts that supply different domain services. It should then check that each call validates against its own service's headers. A call with a null context after a context-backed call should fall back to GetHttpHeaders() rather than reuse the earlier service. Authorize(service) followed by a context-backed call should use the given service. Authorize(null) should clear the stored one so that the context is used again. ValidateAuthorization probably has to be stubbed or observed to compare the headers it receives.